The resource player doesn't build against the updated AddinService enums. Several members were renamed, so references like the ThirdParty compose part type no longer resolve. The player code needs to use the current member names so the build succeeds and resource parts still resolve correctly.

In the third-party lookup, the method returns null when resourceInfo.TypeInfo is null. Otherwise it asks _deriveClassStorage.GetDeriveClass for the class registered under ComposePartType.ThirdParty, passing the resource's ShowType and UsageEnvironment. The enum member the code needs to use here is ThirdPart, which matches the IThirdPart interface naming, so the current reference probably won't compile. This is one of many renames: CM_BOOKVIEW becomes BookView, ViewClose becomes Close, ResourceJoint.ALL becomes All, BottomBar becomes Bottom, SideBar becomes Sidebar, and FormatType.VIDEO becomes Video, along with others.

I'll change only the identifier. The null guard, the arguments and the ignored err output stay exactly as they are, and I won't add aliases or remap values. The comment still says "ThirdParty part type", which may need updating. Other callers across the project probably need the same renames. The rest of these members are fixed in the other panel and view-model files, and anything left should show up in the build. A test should confirm that a registered third-party class is still found and that a null TypeInfo still returns null.